The map loader only works on Windows. It finds maps, external scripts and the temporary decrypted copies through Windows Forms and builds every path with backslashes, and when a map fails to load it closes the game through Windows Forms too. Off Windows, maps under the executable's Maps and Maps/Skirmish folders, scripts under Scripts, and temporary files under the user's MeridianSaves folder are not found, so skirmish and campaign maps cannot load. The loader should find the same files on any platform, and a failed load should still shut the game down cleanly.

Right now `LoadSkirmishDataFromMap`, `LoadMap` and `LoadScriptFromStringList` build their paths by joining `System.Windows.Forms.Application.StartupPath` or `OurMain.Documents` with hard-coded backslash fragments such as `\Maps\Skirmish\`, `\Scripts\` and `\MeridianSaves\`. The catch block at the end of `LoadMap` deletes the temp file and then calls `System.Windows.Forms.Application.Exit()`. Both habits tie this class to Windows. Windows Forms is not there on other platforms. On Linux and macOS a backslash is a normal filename character, not a directory separator, so even a correct base folder would give one long wrong filename.

Two things are behind the problem: where the base folder comes from, and which separator joins the pieces. For the base folder I am using `AppContext.BaseDirectory`, which the runtime provides on every platform. It ends with a trailing separator, unlike `StartupPath`. That is why the fragments I add to it have no leading slash: `"Maps/"`, `"Maps/Skirmish/"`, `"Scripts/"`. If I kept the leading separator, paths would read "base//Maps". That works, but it is untidy. For the separator I am using forward slashes. Windows accepts them as well, so one string form works everywhere. `OurMain.Documents` probably has no trailing separator, so the MeridianSaves paths keep their leading slash and now use `/`.

I could rewrite everything with `Path.Combine`, and that would be more idiomatic. But `LoadSkirmishDataFromMap` and `LoadMap` each declare a local string named `Path`, which shadows `System.IO.Path` inside the method. The callers also pass partial names with embedded separators. Switching to string concatenation with forward slashes keeps the edit small and easy to review. It matches how the save/load code, the commander profile code and the skirmish map list are being changed. For the exit, `OurMain` is the game object and probably has `Exit()`, so a failed load should close the game through it instead of through Windows Forms.

There is an edge case in how FileName gets here. The skirmish menu passes `"/Skirmish/" + SelMapName` as the file name and the bare name as the stripped name. So `LoadMap` builds "Maps//Skirmish/name.mnwmap" and looks for scripts at "Scripts//Skirmish/name.MNWScript". File systems collapse the doubled slash, so that resolves, but it looks odd. The temp path uses `StrippedFileName`, so it stays a plain file directly in MeridianSaves. `LoadSkirmishDataFromMap` takes the bare name and picks the Skirmish or Maps folder from `IsReallySkr`. The test for a scripted map now checks for the external script under "Scripts/" plus the name. Case also matters off Windows: the `.mnwmap` and `.MNWScript` extensions must match the files on disk exactly.

Other places need the same treatment at once. Any file that imports `System.Windows.Forms` just to reach `Application` has to drop it. The save/load code that finds scripts next to the executable changes the same way. The commander profile code that reads `DefaultProfile.mnwtxt` changes too. The skirmish menu that lists `*.mnwmap` files does as well, and the argument it passes to `MainMenu.LoadMap` switches to forward slashes. Other callers that build map names with backslashes still need a check.

A test should load one skirmish map and one campaign map by name on a non-Windows machine. It should confirm that the decrypted temp file appears in MeridianSaves and is gone afterwards. It should check that `PreLoadHasScript` is true when only an external script exists under Scripts. A separate case should check that `LoadScriptFromStringList` writes and removes Tmp.MNWScript. A deliberately broken map should reach the catch path, delete the temp file, and close the game without throwing.